The order list remembers only some of its column widths between sessions. If I resize one of the earlier columns, such as the delivery address, the size comes back when I reopen the order screen. If I resize a later one, such as the food price column, it snaps back to its default. Every column in the order grid should keep the width the user gave it across closing and reopening, not just the first group. Operators tune these columns to fit their screens, and having to redo part of that every session is a daily annoyance.

The save routine writes widths to the current user's "Pos" registry key, one value per column. Each value name is the column's name with "w" on the end, and the values go in order from width1 to width66. The comment above the last write says this plainly: only the 66 columns from "bunho" through "F_KISA_CARGB" get a stored width. Every column after F_KISA_CARGB, up to p1_ADDR, is never written. Whatever the reopened form does for those columns, it cannot find a saved width for them, so they come back at their defaults. That matches the report: F_CUST_ADDR2 keeps its width and F_FOOD_PRICE does not.

The fix is to carry on the same sequence. I'll write width67 through width148 under the matching names, from F_PAY_GBNw through p1_ADDRw, right after F_KISA_CARGBw. The width67 to width148 variables are presumably already filled earlier in this method in the same column order. I need to confirm that and make sure each index lines up with the column whose name it is stored under. An off-by-one here would quietly give one column another column's width. The comment then changes to say every column up to p1_ADDR is stored.

I thought about swapping the long run of SetValue calls for a loop over the grid's columns that writes Name + "w". That would be shorter and would cover columns added later. But the stored names are fixed strings, and some of them look unusual, like "gbnw", "CUSTOMER_AMTw" and the lower-case "f_bran_telnow". Whatever reads these values back probably looks them up by exactly these strings. Changing how the names are built on the write side alone could break that pairing. Extending the explicit list keeps the new entries the same shape as the 66 before them and leaves the key path and the existing names untouched. Registry value names are not case-sensitive, so the mixed casing should not matter as long as the spelling matches.

The read side still needs a look. The new values only help if the load code reads columns 67 to 148 and applies them. If it also stops at F_KISA_CARGB, it has to be extended with the same names. I also have to consider existing users whose "Pos" key has no values yet for these columns. The first load after the update must fall back to the default width rather than fail or set a zero width. Once they close the form once, the values will exist.

The rest of the method, including reopening the "Pos" subkey just before the F_KISA_CARGBw write, can stay as it is. The new writes use the same rk1 handle, so any close or dispose that follows covers them too.

For the test, the existing persistence test already sets F_KISA_NM's display index and gives F_CUST_ADDR2 a width of 321. It then closes the form, opens it again through the main window, and checks both. I'll also set F_FOOD_PRICE, a column past the old cutoff, to 234 before closing, and assert that it comes back as 234. That pins down exactly the failure: a late column's width surviving a reopen. The existing F_CUST_ADDR2 and column-order checks confirm the early columns still behave the same.